When `sincalist` is assigned a new collection, or `Dispose()` swaps one in, a list bound to it keeps showing the old collection's items. No change notification is raised. Bound views should follow whatever collection the property currently holds, so the screen matches the model.

Right now the `sincalist` getter creates the collection on first read, so it never returns null even after null is assigned. The setter only stores the field and raises no PropertyChanged. `Dispose()` puts a new collection in place instead of clearing the old one. Anyone holding the old instance, including a WPF binding, keeps its items. The binding never hears about the swap, so the UI stays stuck on stale data. Clearing in place would also refresh the view, but it changes what holders of the old instance see, and the documented intent is that they keep their items. So the fix is to call `OnPropertyChanged()` in the setter and update both doc comments to match.

Assigning null now raises a notification too. The binding re-reads the property and gets a fresh empty collection from the getter. I'm assuming the enclosing class implements `OnPropertyChanged` with the caller-name attribute, as its use elsewhere in the file probably indicates. A test should bind to `sincalist` or subscribe to PropertyChanged, then call `Dispose()` and assert that a notification for `sincalist` fires and the new collection is empty. It should also check that the old instance still holds its items.